The state-transition guards in the SF_EDM_V1_00 state machine are hard to read. Many conditions turn each boolean into 1 or 0, negate with XOR and compare the result against zero, while nearby guards are plain boolean expressions. That makes it tiring to check each guard against the comment above it, which matters for a safety function block like this. I want every transition guard written as a readable boolean condition, in the same style as the others. The state machine must behave exactly as it does today for every combination of inputs.

The step logic runs a chain of ACTF.__ACTF calls. Each call takes a condition, a target state and a fallback state. The result is fed through InternalState1, so a later check in the same branch overrides an earlier one. Some guards are already plain boolean expressions, such as this.Q_R_TRIG_Reset & this.Internal_S_EDM1 & this.Internal_S_EDM2 in the 49184 branch, so the first parameter is a boolean. The rest take a long detour. Each flag becomes 1 or 0 through a ternary, negation is written as XOR with 1, the terms are combined bitwise on ints, and the whole thing is compared with != 0. These are the Reset/OutControl checks for 49425 and 49153, the EDM-low checks for 49168/49184/49200, the sub-state entries such as 49169 and 49249, the 49264–49296 reset checks, and the MonitoringTime checks for 49216/49232/49248.

Nothing is functionally wrong with these guards. The problem is that a reviewer has to work through the int arithmetic to confirm that, for example, "Reset high without a fresh edge and without S_StartReset" really is what the code says. I want each guard to read like its comment: this.Reset & !this.Q_R_TRIG_Reset & !this.Internal_S_StartReset.

The main risk is precedence in the guards that mix AND and OR, such as the 49169 entry. In Java, & binds tighter than ^, and ^ binds tighter than |. So the old int form groups as (Reset & not-edge & EDM1 & EDM2) | (Reset-edge & EDM1-edge). The boolean rewrite Reset & !Q_R_TRIG_Reset & EDM1 & EDM2 | Q_R_TRIG_Reset & Q_R_TRIG_EDM1 groups the same way, because & on booleans still binds tighter than | and unary ! binds tightest. I could add parentheses around each disjunct. I'll leave them out to match the existing boolean guards. The same holds for the three-way variants in 49200/49248, where the second disjunct needs both EDM edges.

I am keeping the non-short-circuit & and | instead of switching to && and ||. The neighbouring guards already use them. All operands are plain boolean fields with no side effects, so short-circuiting gains nothing. Keeping one operator style across the whole state machine is the point. I also won't pull the repeated sub-expressions into named locals or a helper. The "Reset held without edge while both contacts high" pattern repeats across six branches, but inline guards next to their comments are easier to audit than indirection.

The ordering of the override chains must not move. The both-low checks (49200, 49248) still come after the single-contact checks. The 49153 check still follows the 49425 check. Every InternalState1 = InternalState handoff stays where it is. Only the condition expressions change, and the targets and fallbacks stay as they are. The TON_8000 input line after the MonitoringTime checks already uses a boolean | and doesn't need touching.

A test should pin down behaviour through truth tables for the rewritten guards. First, Reset edge plus OutControl edge without S_StartReset gives 49425. Reset high with no edge gives 49153, and either transition is suppressed when S_StartReset is set. Second, in the branch leading to 49168/49184/49200, with OutControl high, EDM1 low gives 49168, EDM2 low gives 49184 and both low give 49200. Third, from each base fault, Reset held with both contacts high enters the matching sub-state, and so does a Reset edge coinciding with the relevant EDM edge or edges. A Reset edge without that EDM edge must not enter the sub-state. Fourth, in 49264/49280/49296, a Reset edge alone returns to 32784, while a Reset edge together with either EDM edge stays put. Finally, the monitoring-time expiry must select 49216, 49232 or 49248 correctly.